Items produced by the object dispatcher can be lost, and completion can be reported too early. Production starts before the background subscription is attached, so early objects may never reach the subscriber. The queue flush and KlaarAction can also run while objects are still arriving. Every produced object should be processed before the remaining queue is run and KlaarAction fires.

Right now `oia` is queued with `Context.ObjectDispatcher.BeginInvoke` at DataBind priority before `submitAction` even runs on its worker. So the producer can call OnNext on `bouwobjecten` before anyone has subscribed, and those items are dropped. `bouwobjecten` is probably a plain Subject, but that still needs a check. The subscribe call also returns right away, and then `RunQueue` and `KlaarAction` run whether or not the stream has finished. The comment claiming that the subscription "sees every item before this" because of Scheduler.Immediate is wrong. Immediate only means delivery on the OnNext thread, which is the object dispatcher, so it does not hold up the worker.

I'll move the BeginInvoke inside `submitAction`, after Subscribe, so the subscriber is always in place first. Then I'll block the worker on a ManualResetEvent that the OnCompleted handler sets. Only after that do `RunQueue` and `KlaarAction` run.

Blocking is fine here because this is a background worker, not either dispatcher. One risk: if `oia` throws and OnError is raised instead of OnCompleted, the wait never ends. I should check how `oia` handles errors, and probably set the event on error too.

A test should show that the first item produced is handled, and that KlaarAction runs only after the last item has been processed.